The status label in the mail window keeps showing old messages after the user does something that succeeds. For example, after "Select messages first." the user selects a message and deletes it, and the warning stays on screen. Opening, moving, deleting, refreshing and downloading should clear any stale notice once they proceed, so the label only ever describes the current state.

Right now the form's actions, Actualise, Telecharge, Ouvre, Deplace and Supprime, only touch labelInfo through Info when a precondition fails: no folder chosen (m22), the .eml file missing (m21), no destination selected, or an empty selection. When they succeed, they go straight on to start the thread or build the request, and the previous text stays. So a warning from an earlier failed attempt looks as if it belongs to the action that just worked. The simplest fix is to call Info("") in each method right after its guard clauses pass and before the work starts. I prefer that to clearing the label in one shared place at the top of each handler: the guards themselves set the label, so clearing first and then reporting is only correct if the order is right. Placing the clear after the guards keeps the failure paths exactly as they are. In Deplace and Supprime, Selection() returns early on an empty list. It probably sets "Select messages first." itself, so the clear has to come after that check too.

Tests should assert that labelInfo is empty straight after Ouvre, Deplace and Supprime succeed. The delete test is the key case: it first produces "Select messages first.", then selects line 3, and should see the label cleared. The asserts come before the async waits because the clearing happens synchronously.